The Bafang controller and display Bluetooth commands (BafangControlBT, ToBafangControlBT, ExitBafangControlBT, BafangDisplayBT and their siblings) return a fixed 0x00 reply without contacting the device. Callers therefore treat every such command as successful. These commands should exchange real frames with the part and report what it actually returns.

In this file each blocking exchange has a thin async wrapper: TransmitAndCheckAckAsync and TransmitAndGetDataAsync just await Task.Run over TransmitAndCheckAck and TransmitAndGetData. Another partial file has its own private CAN wrappers built the same way. The Bafang BT methods do not use any of them yet and simply return the stub byte. To wire those methods to PSP_BAFANGCONTROLBT_0x63 and PSP_BAFANGDISPLAYBT_0x64 with the right FCC types, and to let other partial files await the same exchanges, I want every thread-pool wrapper defined once, in one place within the partial class. I am moving them out of here and out of the CAN file rather than adding more copies, so there is no duplicate definition.

With real traffic the BT callers can now get null when no valid reply arrives after the one retry, and a one-byte 0x00 when the reply is empty. Anything that relied on always getting 0x00 needs a look. The unused GMap using goes away as well. A test should check that each BT method sends the expected FC, FCC and id. It should also check that a null reply reaches the caller, and that awaiting a wrapper does not block the calling thread.